The window tests that check whether this machine answers a server search are unreliable. A single search can miss a running responder, so the tests sometimes fail even when the server is up. For the same reason, checking that searches go unanswered after shutdown can pass too early. The tests should confirm that the search is answered while the window is open and that it stops being answered after close, with no dependence on timing luck.

Right now the open-window test asserts that UdpSearchServer.SearchServer("") returns exactly one entry whose PCName is the machine name. After closing, both tests poll until the TCP server stops and the search returns zero entries. The trouble is timing. A search waits only 100 ms, and a responder checks for requests every 100 ms, so a single search can miss a live responder. That makes Single() fail at random. It also means a zero count can show up while the responder is still alive, so "count is zero" is no proof that the responder has stopped.

I'll switch to a helper on Ui, SearchAnswered, that runs the search up to ten times and reports whether any attempt got an answer. While the window is open I only assert that the search was answered. I'm dropping the PCName check here because the search-specific tests already cover the name and IP. After close I wait until the TCP server is down, pause for 300 ms so the responder thread can finish, and then assert that SearchAnswered is false. That turns the "stopped" check into a firm negative instead of one lucky miss. Both shutdown paths, the normal close and the message-0x11 close, need the same change. The file will need System.Threading.Tasks for Task.Delay.